The form XML generator hard-codes layout sizes, such as the 100-pixel default grid column width, as bare numbers scattered through the code. These should come from the central layout settings, so that changing a size in one place keeps the column-fill calculation consistent.

Right now, when a grid's field columns don't fill UDOFormLayoutManager.GridWidth, the code computes the total as 100 times specificTag.fieldMD.Length. It then widens the last column to 100 plus the remaining gap plus 1. The literal 100 appears twice, and it has to match the default width every other column gets. If someone adjusts the default column width elsewhere, this calculation silently goes wrong.

I'm replacing both occurrences with UDOFormLayoutManager.DefaultColumnWInt, the way the neighbouring code is moving folder, static-text and edit-text widths onto named layout-manager values. I'm keeping the arithmetic and the strict less-than check unchanged, so a grid the fields already fill still leaves every column at the default. The value of the constant still needs a look to confirm it equals 100. A test should pin the explanatory example: the number of fields implied by a total of 300 with GridWidth 500 yields a last column of 301, and a filled grid stays at the default width.